The rule-of-credit grid throws while drawing when it reaches a group row or a workbook row. Those rows have no AVAILABLE value. They should simply keep the default colour, and rows flagged AVAILABLE = 1 should still be drawn in red.

In the grid's row-style handler I take the DataRow for e.RowHandle from the main GridView and call int.TryParse on dr["AVAILABLE"].ToString(). TryParse already turns an unparsable value into 0, which keeps the default colour. The failure happens before that. For a group row, GetDataRow probably returns null, so dereferencing dr fails. For a workbook row, the row's table has no AVAILABLE column, so the indexer throws. I could wrap the lookup in try/catch or return early. But the existing design already treats "no usable value" as 0, so I feed string.Empty into the same TryParse whenever dr is null or dr.Table.Columns lacks AVAILABLE. That way every non-flagged case follows one path.

I also widen the comment to name group and workbook rows. A test should pin down three things. A grouped grid paints without throwing. A workbook row stays uncoloured. A row with AVAILABLE = 1 still turns red.